The field base class has two misspelled names. The private backing field for the separator width is spelled "separatorWitdh", while its public property is `SeparatorWidth`. The protected helper that mirrors a rectangle for right-to-left layout is spelled "TranformRectIfRTL". Derived field types call that helper by its wrong name, and anyone writing a custom field has to reproduce the typo. Both names should be spelled correctly throughout the editor. Drawing, right-to-left handling and separator behaviour must not change, and every existing field type must still build and render as it does now.

Right now the base field class keeps `separatorWitdh` as a private int that starts at 1. It is copied from `ownerFieldPack.FieldSeparatorWidth` when the owner pack is assigned, and the `SeparatorWidth` property reads and writes it, invalidating the owner editor on set. Next to it, `TranformRectIfRTL` is a protected method that just forwards to `OwnerFieldPack.OwnerEditor.TransformRectangleIfRTL`. It is used inside this class for the selection highlight fill and the text rectangle before `Win32Calls.DrawText`. Both are plain spelling mistakes. The helper is also inconsistent with the editor method it wraps, which is already spelled correctly.

The private field is the easy case. Only this class can see it, so I rename it at its declaration, in the owner-pack setter and in the property, and nothing else changes. The helper is protected, so derived classes depend on its name. The text-like field, the up-down button field, the check box field and the image button field all call it in their `Draw` overrides. I rename every call site together with the declaration. The alternative the code invites is to keep the old name as a forwarding alias, maybe marked obsolete, so outside subclasses keep compiling. I choose a clean rename, because the typo shouldn't survive as part of the API. Callers outside the solution would need a one-word fix. That is a breaking change for a protected member, and I will mention it in the release notes.

The edge cases are mostly about missed references. I still need a search across the whole project, including any further field subclasses, for both old spellings. That should also catch reflection lookups or documentation comments that use the string "TranformRectIfRTL". The behaviour itself stays exactly as it is: the same forwarding call, the same default separator width of 1, the same invalidation on set.

For testing, a successful build of every project is the main check. Beyond that, I would pin down that setting `SeparatorWidth` returns the new value and still invalidates the editor. A right-to-left draw of a text field and a check box should give the same rectangles as before.